The slot machine form in the MainUI scene comes up bare: its reels, stakes and panels are never built. Notices raised while a full-screen form is open also fail to appear, because they sit under MainUI, which the form hides. Both are needed so the upgrade flow can be used and tested.

The scene builder adds the SlotForm under the form root but never calls Furnish on it, so none of its parts are put in place. Furnish itself runs only the rank furnishing and a switch over screen types. It has nothing for the upgrade screens: the weapon list carousel, the promote window or the slot machine. I am putting that work in a separate FurnishUpgrade in another part of the partial class, calling it from Furnish next to FurnishRank, and passing the SlotForm through Furnish the way other screens are handled. Add returns the component, so wrapping the call is enough.

Notices.Build currently takes the MainUI root. A form such as the slot machine hides MainUI, and then any notice under it is hidden as well. Giving notices a GameObject of their own keeps them visible over forms. A test should spin, promote a researched weapon, and check that the shortfall notice shows while the form is up.